In ButtonBubble, a few local variables have unclear names, such as `txturTarget` and `Trect`, and one expression has redundant parentheses. This makes the colour-sampling and scale-ratio code harder to read and maintain than it needs to be. I'd like these names made descriptive and the expression tidied up, with no change at all to how the bubble looks or behaves.

When the target is white, affected and has a `GElement`, the colour-sampling branch pulls the sprite's texture into a local named `txturTarget`. It then reads the centre pixel from it. In the sizing code, when the target's `sizeDelta.x` is zero or below, a local named `Trect` holds the target's RectTransform. That rect's parent width plus its own width becomes `targetSize`. Neither name says what it holds clearly, and `Trect` also breaks the camelCase used by the other locals. I'll rename them `targetTexture` and `targetRect`, which matches `targetSize` and `targetImageColor` nearby.

The `scaleRatio` expression wraps `targetSize` in parentheses that group nothing, so I'll remove them. I'll leave the divisor alone, since it already matches the comment about half the bubble's width. Both locals live only inside their own `if` blocks, so the rename stays in those blocks and touches nothing else. The texture still has to be readable for `GetPixel`, exactly as before. A quick check that a target 200 wide and a bubble 100 wide still give a ratio of 4 is enough. A readable white sprite should also still sample the same centre colour.